In the AreaScanScene code that builds the enface planes, the local names are misleading. The buffer read from the enface image file is called byteFIFO, and the brushes painted onto both planes are called gradientBrush and gradientBrush2, even though they hold enface image data and not gradients. The names should say what each variable actually holds, with no change in behaviour.

Right now the enface section reads the whole file at enfaceImagePath into a byte array named byteFIFO. It turns that array into a Gray8 image through CreateGray8ImageFromByte and wraps it in an ImageBrush named gradientBrush, which becomes dfMaterial's brush. The second plane does the same with tmpSecondEnfacebuff and names its brush gradientBrush2. Neither name fits. Nothing here acts as a FIFO, and the brushes paint enface images rather than gradients. The names probably come from earlier experiments, and they make the geometry setup harder to follow.

This is a rename of locals only. I am making byteFIFO into enfaceBuff, gradientBrush into enfaceBrush, and gradientBrush2 into secondEnfaceBrush, so the two planes' brushes read as a pair. I am leaving dfMaterial2, mGeometry2 and tmpSecondEnfacebuff alone so the edit stays narrow, although tmpSecondEnfacebuff's casing could be looked at later. The variables are method-local, so nothing outside the method is affected. I still need to check that the old names are not used further down the same method. The read call, the brush construction and the material assignment stay the same, so the rendered planes should look identical. A quick visual check that both planes still show their enface images is enough.